In the vSphere binding models, Equals and GetHashCode compare the extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON therefore never count as equal. Unknown fields should count as equal when their JSON content matches, with hash codes that agree.

Today, under CUSTOM_MODEL, Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both use reference identity. Any two separately built or deserialized instances carry distinct extension-data objects, so Equals returns false even when every field matches. The hash then varies per instance, which breaks dictionary and set use. The backing store is `_jsonExtensionData`, a JToken-compatible structure, so I can compare it structurally with `JToken.DeepEquals`. I can hash it with `JToken.EqualityComparer.GetHashCode`, which agrees with DeepEquals. A hand-rolled dictionary comparison would likely miss nested objects and arrays.

DeepEquals handles a null on either side, so Equals needs no extra guard. In GetHashCode I keep the existing `AdditionalProperties != null` guard, which probably keeps the comparer from ever seeing null. The same fix goes into every model that has this pattern. A test should deserialize the same JSON, including an unknown nested field, into two instances and assert they are equal with matching hashes. It should also assert that a differing extra value makes them unequal.